In the Indexer, the getter that picks a connection string keeps the SQL Server CE value in a variable called `connectionString2`. The name does not say that the value comes from the CE provider, so the fallback rule is hard to follow. The variable needs a name that says what it holds. Behaviour must stay exactly as it is.

The getter reads the SQL Server connection string from `GetMSSqlConnectionProvider()`, or uses null when there is no provider. It reads a second string when `_store` is an `MSSqlCEConnectionProvider`. It then returns `StringExtensions.IfEmpty(connectionString, connectionString2)`, so the CE string is used only when the SQL Server one is empty. The comment already says this, but `connectionString2` gives the reader nothing to go on. I rename it to `ceConnectionString` so its source is plain. I keep `connectionString` as it is, because the comment refers to "the SQL Server one". The same kind of cleanup is happening in the importer code, for example `activityItem2` and `contactitem1`.

This is a local rename only. The ternary casts, the null checks and the argument order to `IfEmpty` all stay as they are. Nothing outside the getter uses the local, so nothing else needs to change. A test should confirm that the SQL Server string wins when it is non-empty, and that the CE string is returned when the SQL Server string is empty or null.